In the admin product management pages, a validation failure on adding or updating a product category or a product brings the form back without its dropdowns. The language list, and for products the category list, come back empty. On the add pages the typed values are lost as well. The user can only start over. Separately, deleting a product category or product goes through a plain GET link. The forms should come back intact with their messages, and deletes should only happen through a posted, token-checked request.

In the add actions the invalid branch copies the errors into ModelState and then calls View() with no model. The form therefore renders empty and without lists. The update actions pass updateDto back, but nothing refills its Languages or ProductCategories. The DTO the browser posts carries only the form fields, not the option lists, so the dropdowns render blank. The GET actions probably fill those properties from _languageService and _productCategoryService. I'll do the same in each failing branch, using GetAllNonDeletedAsync for languages and GetAllNoneAsync for product categories on the two product forms. Then I return the posted DTO so the entered values stay. I'm filling the DTO the same way the GET path does rather than moving to ViewBag, so the views stay unchanged.

For ProductCategoryDelete and ProductDelete I'll add HttpPost and ValidateAntiForgeryToken alongside the existing Authorize. The social setting delete in the special settings controller gets the same attributes. A GET to these URLs should then answer 405. The list views' delete links probably need to become small forms that post the antiforgery token. That still needs a look in the views, or deleting breaks in the UI.

Tests should check four things. A GET to a delete URL returns MethodNotAllowed, and a POST with the page's token deletes the item. Posting an empty Title to each of the four add and update pages shows the "'Title' boş olmamalı." message and still lists the "tr" language option. The product forms list existing categories, and the category forms do not.